The billing grid tests expect amounts written with a decimal point ("40.00", "98.20", "125.00"). The application is Spanish, and a Spanish user sees those figures with a comma ("40,00"). The tests pass only when they run under a culture that uses the point, which is not how the agency uses the program. The assertions should match the grid as it appears under the Spanish culture: subtotals, IRPF, kilometres, net amounts, per-month columns and marked strings such as "80,00 (NO)". The suite's results should then not depend on the machine or runtime it runs on.

In its present form this test class builds frmFacturacion through Buscar and reads cells out of dgvFac. It compares them with strings such as "40.00", "11.80" and "80.00 (NO)". The grid fills those cells by converting Decimal values, probably with CStr or a culture-sensitive ToString. So the text in each cell depends on the thread's current culture. The expected strings only hold where the decimal separator is a point, and under es-ES the same code produces "40,00". The assertions are written against the wrong rendering, not the form.

The other test classes are being brought in line at the same time. PlanificarTests, PagosCobrosTests and ServiciosTests now expect "55,00", "45,50" and "35,50". ServiciosTests types "35,5" into txt_PrecioCli "the Spanish way". The Envios tests use Path.Combine, and a new test checks ToolStrip box widths under Mono. Together these point to one aim: run the suite under the Spanish culture the agency actually uses, and on Mono. I am probably relying on the shared test setup fixing the culture to es-ES rather than inheriting whatever the host has. I still need to confirm where that is done, so every class sees the same separator.

One alternative is to keep the dotted strings and force the invariant culture in the tests. That would test a rendering no user ever sees. It would also hide real faults in how the forms parse typed amounts like "8,25". Comparing numerically with CDec on both sides would avoid the question but lose the check that the grid shows two decimals. It would also not work for composite cells like "80,00 (NO)" or the "NO PAGAR" marker. So I keep exact string comparisons and change only the separator.

There are edge cases to preserve. Some values are not formatted decimals and stay as they are. Eva's second row is "0", column 20 holds "1180", and the bank fields ("2100", "0418", the IBAN and the BIC) are plain text. One assertion adds two cells with CDec and converts the sum back with CStr. Under es-ES, CDec has to parse "90,00" correctly, and the sum of two values with two decimals keeps its scale, so the expected "140,00" holds. The dates "03-07-2032" and "01-07-2032" come from the form's own dd-MM-yyyy formatting, so they do not change. The same goes for the "*" paid-once marker, the "TOTAL" label and "No Cobran: 1".

The amounts themselves do not change, only how they are written. Ana's 40 at 7% and 60 at 15% still give 11,80 IRPF, 10,00 km and 98,20 net. Luis's 25 still gives 3,75, 5,00 and 26,25. The totals row still reads 125,00, 15,55, 15,00 and 124,45. The per-month layout of Buscar(1, 205, "06-2032", "07-2032") keeps June empty in columns 11–12 and July in 15–18. The BANKINTER variant still hides columns 5 and 6 and shows "98,20".

What the tests pin down is the exact user-visible text of each amount under es-ES, together with the structure already asserted: row order, the subtotal rows after each client, the "(NO)" suffix on excluded charges, and the status strip count. If the culture setup is missing somewhere, these assertions will fail loudly on a point-separated host. That is the behaviour I want.